The main menu's button layout code reuses a scratch Vector3 named scrA to position the Help, Settings, About and More Game buttons. That name says nothing about what the variable holds, so the layout logic is harder to read and review than it should be. I would like the local renamed to something that plainly describes a button position. The buttons should end up exactly where they do today, and nothing else about the menu should change.

Right now the layout method computes outerEdgeX as half of Device.orthoScreenWidth minus Config.uiContentMargin. For each of the four buttons it then copies the button's transform.position into scrA, sets only x, and writes the value back. Help and About go to the left edge at -outerEdgeX plus half their size.x. Settings and More Game go to the right edge at outerEdgeX minus half their size.x. The y and z values from the scene are kept. Nothing is broken. The name scrA is just unclear, and since the same local is reassigned three times, a clear name matters even more.

I'll rename it to buttonPos and keep the single shared local rather than splitting it into four. Separate variables would add noise and would not change the read-modify-write pattern. Vector3 is a value type, so each reassignment from transform.position starts from a fresh copy, and reusing the variable can't leak one button's coordinates into the next. The existing comment about only x changing still applies as written. This fits the other readability renames going in alongside it, such as the iii loop counters becoming i and isBuyUsingSeven becoming isUsingCarriers. A test, if any, should only confirm that each button's resulting x, y and z match the current behaviour.